Product settings saves ignore the "off" (discontinued) flag. Whether a product is updated through its single-product settings or through an edited settings table, the off flag never reaches the database, even though prices, special price, special-offer and broken-size flags do. Users need to be able to take a product off (or back on) from the same settings screens, and have that change persist.

Right now the DAL's UpdateSetting takes productCode, vPrice, price, isDuanMa, isSpe, sPrice and oper, and its update statement sets VPrice, Price, IsDuanMa, IsSpe, SPrice, Operator and OperTime. IsOff appears in neither the signature nor the SQL. So whatever the BLL Product carries for IsOff, and whatever an edited IsOff cell holds in the DataTable, it is dropped on save. The fix is to thread an isOff parameter through: add it to the DAL method signature, set IsOff = @IsOff in the update, and bind the parameter. I'll put it right after price, next to the other flags. Every caller of the DAL UpdateSetting then needs updating. That probably means the BLL UpdateSetting and the per-row loop in UpdateDataTable, which also has to read the table's IsOff column. I still need to check whether that column is present in the settings table that GetByCondition returns.

For the test, I'll extend the existing settings test. I'll set IsOff = false explicitly on the object passed to UpdateSetting. Then, in the edited-table path, I'll flip IsOff to true alongside the other edits, expect an empty error string, and assert that ViewProduct reads IsOff back as true. That confirms the table path persists the flag, not just the object path.